When a heartbeat send fails on the push connection while the receive side stays quiet, the connection never comes back: the dead socket is kept and no second socket is opened. A failed heartbeat should cause exactly one reconnect, just as a receive failure or a peer close does. Failures reported for a socket that has already been replaced should not start another reconnect. This matters because a half-broken link otherwise leaves the client silently without push messages.

Today the heartbeat path reads _socket under _gate, sends on it, and on any exception calls ScheduleReconnectAsync with the heartbeat's own ct. The receive loop does the same on a receive exception or a null message. ScheduleReconnectAsync only checks _running before computing the capped exponential delay. My reading is that the heartbeat's ct is probably tied to the current connection, so the reconnect that is supposed to replace that socket runs under a token that is torn down as part of the reconnect. The reconnect then probably aborts before a new socket is created. Passing the run-wide _runCts token instead, captured under the same lock as the socket, ties the reconnect to the life of the whole connection rather than to the heartbeat. Making the heartbeat cancel-proof in some other way would not do this.

Once both loops can report failure, one broken socket can trigger two reconnect requests. The cancelled receive loop also lands in its catch. So ScheduleReconnectAsync takes the socket that failed and returns early unless that socket is still _socket. A null argument keeps the old behaviour for other callers. The test should use a fake socket whose send throws and whose receive blocks until cancelled. Start the connection, wait, stop, and assert that exactly two sockets were created. That pins down both the missing reconnect and the absence of a duplicate one.